The UIP hosting code no longer builds against the current device-access and information-model interfaces. Names such as ReadSpecifier now resolve ambiguously, and the browse completion callback assumes a Task result, so it can throw before it completes. Browsing and reading need to build and work again.

Right now OnBrowseCompleted casts its IAsyncResult to Task<BrowseResult> from the information-model results namespace, and only then reads AsyncState to recover the AsyncResult<FdiList<BrowseResult>> that BeginBrowse created. Both casts sit outside the try block. The browse probably completes through a plain IAsyncResult rather than a Task now, perhaps the activity manager's. If so, the Task cast throws out of the callback, the AsyncResult is never completed, and the caller waits forever. Nothing here uses Task members, so I drop that cast and read AsyncState straight from the IAsyncResult. Wrapping the browse in a Task would add machinery for no gain. The AsyncState cast stays outside the try, and the comment should say that only this one cast remains.

ReadSpecifier is probably ambiguous now because Fdi.DeviceAccess also defines one. I alias it to the CCS specifier, as the two changed sibling files do. The enum renames and the switch from s to daSupport in the other files are part of the same catch-up. A test should check that a browse finishes through the callback, that its AsyncResult completes with the converted results, and that errors raised inside the try still reach End.